The logic that fills a reel's symbol strip from a list of type names is written out twice: once in SlotPlay and once in SlotScene's reel builder. Both should go through one shared routine. That keeps the reflection-based parsing consistent, and a future fix then has only one place to change.

Today the method in SlotPlay that takes _Reel and _Types returns early when _Types is null. Otherwise it takes the first MonoBehaviour on the reel object and looks up its public "Strip" field. It builds an array of that field's element type, parses each comma-separated name with Enum.Parse, and assigns the array back. SlotScene.Reels does the same steps, except the names come from a JArray in s_Data. The field lookup there is hoisted outside the loop, using _ReelType.

I'll put a public static SetStrip(Component, string[]) in SlotScene. It resolves the field from the component's runtime type, which matches what SlotPlay does now. Both callers then hand it plain string arrays: SlotPlay passes the split _Types, and Reels converts its JSON with ToObject<string[]>. Taking strings rather than a JArray keeps the helper independent of JSON. The null guard stays in the caller.

A test should set a strip from a names string and check the enum values and their order. An unknown name should still make Enum.Parse throw.